In the fullscreen toggle setup, the local button variables have swapped names. The exit-fullscreen object's button is called the "enter" button, and the enter-fullscreen object's button is called the "exit" button. Anyone reading or changing this code is easily misled about which button they are wiring. The names should match the objects they come from, with no change in behaviour.

Right now, the branch that shows `go_fullscreenExit` takes that object's Button into a local named `btn_enterFullscreen`. It then clears its listeners and adds one that calls `FullScreenToggle()`. The other branch does the same with `go_fullscreenEnter`'s Button under the name `btn_exitFullscreen`. Both listeners call the same toggle, so the code runs correctly. Only the names are backwards, and the comment about clearing listeners so repeated Setup calls don't stack toggles sits next to a misnamed variable. I'll swap the names so each local matches the GameObject it reads from. Renaming the GameObjects instead would spread the change further for no gain, since their names are already right.

These are local variables inside separate branches, so nothing outside the method refers to them and no other code needs to change. This fits with the naming cleanups being done elsewhere, such as `parity` and `fieldPositions` in LayoutManager. Runtime behaviour stays the same, so no new test is needed. At most I'd check that each branch still activates the right object and that repeated setup leaves exactly one listener on each button.